The book reader's paint handler can lose its re-entry protection. A paint that is turned away while another is still drawing appears to clear that other paint's guard, so overlapping draws can follow. Also, when rendering the next or current page fails, the half-built page image is thrown away without being released, which leaks native memory on every failure. Both should be fixed.

In SkiaCanvasView_PaintSurface the check on InCvaDraw or InCvaUpdate sits inside the try. The comment says InCvaDraw is cleared only in the finally block, so a paint that returns early because another paint holds the guard probably runs that finally and resets InCvaDraw while the first paint is still drawing. The next frame then gets in. I'll move the check in front of the try, so a rejected call never reaches the finally and leaves the guard alone. Every return after InCvaDraw is set must still go through the finally; that stays as it is. A test should hold one paint inside the draw, fire a second, and check that the flag is still set afterwards.

The two issue 778 catch blocks set NextPageRenderTarget and CurrentPageRenderTarget to null without disposing them. Skia images hold native memory, so each failure leaks one. I'll call Dispose, with a null check, before clearing each one. Leaving this to the finalizer would not reliably free the native memory. Along with this, Reinitialise needs to clear reinitialising when a step throws. The throttled caller also needs to put its blankScreen and wordRef back when ReinitialiseAsync reports failure, so the queued reinitialise actually recovers.